The summary comment on ExecuteLeaveAction in MenuGame has one line that runs far longer than the rest. The line breaks fall oddly in the middle of the live-match description. I want the comment rewrapped so it reads cleanly and matches the surrounding width, with its meaning unchanged.

The XML doc comment above ExecuteLeaveAction describes two paths. In replay playback, leaving stops the replay, clears its pause and loads the server list scene. In a live match it resets timeScale to 1, clears the pause, sets GameManager.leave, and disconnects with a 200 ms timeout if still connected. Someone probably appended the live-match sentence onto the replay line at some point. That left one overlong line followed by a ragged wrap.

I will only reflow the text. The live-match sentence starts on its own line, and no words, names or numbers change, so the documented behaviour stays exactly as it was. Editing the wording would risk drifting from what the method does, so a pure rewrap is the right scope. No code changes, so no test is needed. A build check that the comment still compiles as valid XML documentation is enough.